The integration test host cannot yet exercise journal posting end to end. Tests need a way to submit a request the service should refuse and then inspect the status and error text. The host also needs a known period-lock date and a known head-office branch, so tests can post manual journals against that branch and check that backdated entries are refused. Without these, the new journal and manual-journal rules go untested against a real database.

The shared HostFixture builds the test database from ConnectionString. It sets the connection string and disables telemetry through environment variables, then starts a WebApplicationFactory<Program>. Its SendAsync helper returns a JsonNode. That suits success paths, but the new journal tests have to assert on refusals such as "not balanced" and "before 2020-01-01 is locked". For those, the test needs the raw status and body, and must not try to parse a success envelope. So I'm adding SendRefusedAsync. It sends a JSON body and returns the status code and body string, and leaves judging them to the test.

The period lock and head-office branch are settings, so the simplest route is more environment variables set before the factory is built. I'm using the same Settings__ pattern the configuration binds: PeriodLockBeforeDate set to 2020-01-01, and HeadOfficeBranchId set to a fixed public Guid. With a fixed Guid, manual-journal lines can reference HostFixture.HeadOfficeBranchId directly. The lock date has to sit before the 2025 dates the tests post on, so normal posting still works while a 2019-12-31 request hits the lock.

Journal dates touch Npgsql timestamp handling. The fixture opens its own Npgsql connection to create the database before the host starts. Npgsql reads the legacy-timestamp switch only once, on first use. So I'm setting Npgsql.EnableLegacyTimestampBehavior at the very start of InitializeAsync, matching what the host's EF Core module probably does. Otherwise the fixture's earlier connection could lock in the other behaviour. Tests should pin down the balance movement after a journal is created, refusal of an unbalanced pair, and refusal of a date before the lock.